Producers and consumers of drawable collections use different names for the same markers. The code that collects vector lines and polylines from a collection checks for markers that don't match what the graph objects emit, so shapes go missing. Both sides should share one set of markers.

The collector walks `drawableCollection` and switches on `DrawableType`. One marker turns on `bBuilding`. Another closes the block and adds `CurLine` to `VectorLineList`. Two others start a fresh `CurLine` or `CurPolyline`. The case labels are `Unknown`, `ChangeAtribute`, `CreateLine`, `CreateLineString` and `EndElement`. The producers are moving to `Begin`, `End`, `Pair`, `Continuous`, `PixelEnd`, `SetColor` and `AlphaColor`. The parabola, gradient and pixel objects, and the pattern line, are all being switched to that vocabulary. So I relabel these cases to match: `Begin` starts building, `End` commits, `Pair` opens a segment list, `Continuous` opens a polyline, and `PixelEnd` is a no-op. I am renaming labels, not adding a translation layer between old and new names, so the enum stays the one shared contract.

The state machine keeps its behaviour. A `Pair` or `Continuous` with no preceding `Begin` is still ignored. An entity left open when the collection runs out is still dropped, as the existing comment says. The other cases in the middle of the switch probably need the same renaming, and I still have to check them. They likely handle points and the `PairEnd`/`ContinuousEnd` markers. Any other consumer of `DrawableType` also still needs a look.

Tests should cover three things. Begin/Pair/points/End should yield one entry in `VectorLineList`. Begin/Continuous/points/End should yield a polyline. A sequence without End should add nothing.